The farm window's plot statistics are built from four counts that `CountPlots` returns through out parameters. The code stores them in placeholder locals named `num`, `num2`, `num3` and `value`. To know which count feeds "plots in season", "Empty plots" or "Plots awaiting harvest", a reader has to look up the out-parameter order every time. That makes the block easy to misread and risky to edit. Give these locals descriptive names, in line with the same cleanup in other GUI windows. The window must still show exactly the same text and numbers.

Right now the window calls `this.m_farm.CountPlots(out num, out num2, out num3, out value)`. The comment above the call says the order is total plots, plots in season, empty plots, then plots awaiting harvest. `statsLabel` formats `num2` followed by `num` in brackets, in either the mushroom wording or the plain "plots in season" wording. `statsEmpty` appends `num3` to "Empty plots: ", and `statsFull` appends `value` to "Plots awaiting harvest: ". Nothing is wrong at runtime. The problem is that the names say nothing about their meaning, so every reader has to map positions back to the comment.

I am choosing to rename only the four locals: `total`, `tilled`, `planted` and `readyToHarvest`. Changing `CountPlots` itself, for example to return a small result object, would be cleaner in principle. But it would touch the farm class and any other callers, which still need a look, and this pass is a naming cleanup with no change in behaviour. The other GUI windows get the same treatment, with local renames such as `attackCount`, `count`, `height`, `fraction` and `folderPath`. I will check that each new name fits what the label prints. `tilled` takes the in-season slot, and `planted` takes the slot the comment and label describe as empty plots. The exact meaning of each slot inside `CountPlots` is worth a look before I settle the names.

The main risk is positional. The out arguments must stay in the same order, and each label must read the same slot it reads today. The in-season format keeps the in-season count first and the total second, and both branches of the mushroom/plot condition get the same substitution. A test should build a farm with distinct counts in all four categories. It should then check that the three label strings match what the window produced before, in both the mushroom and non-mushroom cases.